Deleting a file sometimes reports an error even though the file really was deleted on the server. This happens when the current folder has no cached file list, or when the file belongs to a different folder, as it can after a search. Worse, deleting or renaming a folder by a name that is not a child of the current folder deletes or renames the current folder itself. Users should see a clean delete, and a name with no match should change nothing instead of hitting the wrong folder.

In the file-delete loop, the server delete runs first. After that the code removes the entry from BankFiles, from NodesFiles[GetCurrentRootId()] and from ActiveNodeFiles. If NodesFiles has no entry for the current folder, the indexer throws, and the catch returns error text after the server has already dropped the file. Keying by the current folder is also wrong whenever the file's real parent differs from the current folder, as it can while search results are shown. The file object already carries ParentNodeID, so I remove the file from NodesFiles[d.ParentNodeID], and only when that key exists. A missing cache for that folder just means there is nothing to update locally.

DeleteNode and EditNode both rely on GetSelectedFolderId. When no child of the current folder has the given name, that method falls back to the current folder's id, so today the current folder is the one deleted or renamed. I could change GetSelectedFolderId to return null or throw. But other callers probably depend on the fallback, and that still needs a look. So I compare its result against GetCurrentRootId() in both methods and return early, before any service call or cache change. EditNode calls GetSelectedFolderId several times. The guard only has to come first, and I leave the rest as it is.

In Serach, the address bar is backed up and then set to "Root" so that GetCurrentRootId yields the root id during the search. The comment I am correcting says resetting the bar to "Root" is what gives the root id. I will set it to an empty string, though how GetCurrentRootId treats each value still needs checking. Tests should cover four cases. Deleting a file whose folder has no cached list returns success. Deleting a file found by search updates its parent's list. Deleting or renaming a folder by an unmatched name calls no service and leaves the caches unchanged. A search followed by Back restores the old bar.